The wire module does nothing today. Tapping the wire never cuts it, the module never completes, GetColor returns a default colour instead of the wire's colour, and resetting does not restore it. In the wire level, tapping the wire should swap it for its cut version, play the use sound and complete the module. A reset should bring back the whole wire.

Every method in WireScript is an empty stub at the moment. Awake does not call base.Awake, no interaction array is registered, Interact and Demine ignore their input, and GetColor returns default(Color) instead of the color field. A tap can therefore never reach the wire. I will have Awake call base.Awake and then register the whole-wire mesh through SetInteractionArray. ConnectableWireScript also now goes through SetInteractionArray rather than assigning the array itself.

I am putting all the real work in CutWire. It hides normalVersionMesh, shows cutVersionMesh, calls PlayAudioUse and calls CompletedModule. Both Demine and Interact call CutWire, so they share one path. CutWire returns early if the module is already completed, which makes a second cut a no-op. Interact only cuts when the object it is given is normalVersionMesh, because the release of a tap interacts with no object. ResetModule calls the base reset, restores both meshes and clears completed.

A test should tap the whole wire and check four things: the meshes have swapped, IsCompleted is true, the module reports itself solved, and GetColor returns the configured colour. It should then reset the module and check that everything is back as it was, with no exceptions raised.